The AcSettingCtrl camera classes have gathered clutter. There are using directives for namespaces they no longer need, and a field, ImageRatioCGISendFlag, that nothing in this file relies on. Tidy this up so the classes are easier to read and maintain, while keeping their behaviour exactly as it is.

This file pulls in Lorvolin.Bus.AdminConsole.AcData, but nothing it declares needs that namespace. The members still present, m_JpegResolutionChange_13M_4_3 and m_JpegResolutionChange_13M_16_9, only need System.Collections.Generic and CameraBase.DeviceProperty. It also declares a protected int ImageRatioCGISendFlag, commented as the resolution setting for notification images. CameraSFV631L declares a protected field with that same name for its CGI generation status. That duplicate is part of the clean-up too, along with stray usings across the AcSettingCtrl files.

I plan to drop the using and the field here, not just mark the field obsolete, so that leftover state does not go on looking meaningful. A protected field can be read in subclasses, so before removing it I need to search every derived class and every partial part for ImageRatioCGISendFlag. If anything still reads or writes it, it has to be moved or declared locally. The real test is that the solution still builds cleanly, and that the CGI strings generated for each camera model come out the same as before.